The HTTP helper methods in the HttpTest namespace carry small bits of noise that make them harder to read. Each request path casts the result of `request.GetResponse()` to `System.Net.HttpWebResponse` only to call `GetResponseStream()`, which the base response type already exposes. `Upload_Request` also copies its `address` and `fileNamePath` parameters into local variables that add nothing. I want these spots tidied so the methods read directly. Behavior must not change: the same exceptions propagate, the same bytes are read and posted, and the same response text comes back.

In the three request helpers, each method calls `request.GetResponse()`, casts the result to `System.Net.HttpWebResponse`, and then calls `GetResponseStream()`. That method is defined on the base `WebResponse`, so the cast adds nothing. It also ties the code to the HTTP subclass without using any of that subclass's members. Dropping the cast leaves the call identical at runtime. `GetResponse` still throws `WebException` on a non-success status or a timeout, as the existing comment says. The stream is then read through the same UTF-8 `StreamReader`. I am not adding disposal of the response object, because that would go beyond a readability cleanup.

In `Upload_Request`, `fileName` is just `fileNamePath` and `url` is just `address`. I can use the parameters directly in `File.ReadAllBytes` and `httpClient.PostAsync`. The comment about `File.ReadAllBytes` running outside the try stays accurate, because the read still happens before the try. A missing or unreadable file therefore still throws to the caller without touching the label.

There is no new behavior to test. Existing tests, or a quick manual check, should confirm three things. The GET and POST helpers still return the body text on success. They still throw `WebException` on an error status. The upload still posts the file bytes to the given address. Other files changing at the same time probably follow the same tidy-up, and I will check that nothing else references the removed locals.